The shake interpolation in AmortizedRandomShake carries an explicit float cast on an int subtraction that C# already performs implicitly. The redundant cast is noise that code-cleanup tooling flags. It should be gone so the code reads cleanly, with no change in shake behaviour.

In AmortizedRandomShake, firstIndex is an int from Mathf.FloorToInt. It is subtracted from totalRatio times the length of _randomShakeNormalizedPoints, which is a float. C# already promotes an int to float when it meets a float in arithmetic, so the (float) cast on firstIndex does nothing. Dropping it gives identical IL and results. ratioToInterpolate stays the fractional part, and firstIndexMod and secondIndexMod are untouched, so the wraparound interpolation between neighbouring points behaves exactly as before. Large or negative totalRatio values act as they do today, since nothing about the conversion changes.

I am leaving the rest of the expression alone on purpose. This is a cast cleanup, not a rework of the shake math. The same kind of cleanup applies in SpawnPoint, where shootZone is added to zonesToRemove with a (DestinationZone) cast that is probably redundant; I still need to check its declared type there. No new test is needed, though an existing shake-sampling test, if there is one, should still pass unchanged.